Right now only the services tests can read back what the game last wrote to its save file. New quest tests also need to check saved values, such as the reward iterator and the unlocked characters. Tests across files should be able to read the persisted save the same way.

At present ServicesTests has a private static Saved() helper. It opens ARASave.dat under Application.persistentDataPath and uses a BinaryFormatter to deserialize twice. The first read is the version and is thrown away. The second read is cast to SaveData1. The quest tests about to be written want the same view of the save: iteratorRewardQuest and _charactersDataUnlocked after redeeming Lola. Copying the helper into another test class would duplicate the file name and the version-then-data read order. Host is already the shared driver every test calls for Menu, Click and Seconds, so I'm moving the helper there as a public static method.

Host then needs the BinaryFormatter using. ServicesTests drops its copy, along with its now-unused System.IO and Formatters.Binary usings, and calls Host.Saved(). The read order stays exactly the same. This reads whatever the game last flushed, so tests should call it only after the game has had time to save.